The car select layer's event handling compares event types against bare integers: 1110, 1, 1108, 1109, 1116 and 1117. Nobody reading the code can tell which event each number means without hunting down the definitions. The same magic numbers show up in several other UI layers, so renumbering an event would quietly break these checks. The event-type checks should name the events they refer to, using the existing core and game event enumerations, so the intent is readable and stays correct if the values change. Behaviour must stay exactly the same.

In OnLayoutEvent the car select layer branches on event_.GetType() against literal integers. On the car colour screen it forwards every event except 1110 to the hue and value sliders, and it handles 1 as a pointer press. It reacts to 1108 and 1109 when a cop or racer car finishes loading. On the racer and cop selection screens it maps 1116 and 1117 to next and previous car. The numbers carry no meaning at the call site. That makes the code fragile, because a renumbering in either enumeration would leave these checks pointing at the wrong events with no compiler help.

Both enumerations already exist. Core input and layer events live in Event.CoreEventType, for example POINTER_PRESS. Game-level events live in sydaro.GameEvent.GameEvent, for example UI_RACER_CAR_COLOR_CHANGED, UI_PLAYER_COP_CAR_LOADED, UI_PLAYER_RACER_CAR_LOADED, SWIPE_LEFT_FINISHED and SWIPE_RIGHT_FINISHED. GetType() returns an int, so I'll cast each enum member with (int) and leave the method signature alone. Changing GetType to return an enum would ripple through every handler. I'll fully qualify the game enum as sydaro.GameEvent.GameEvent because the namespace and the type share a name, and the full path avoids ambiguity. One thing I need to get right is the colour-screen exclusion. It has to stay a "not equal" against the car colour changed event, because this layer posts RacerCarColourChanged itself, and feeding that event back into the sliders would loop.

Every replacement has to carry the same integer value as the literal it replaces. I still need to confirm each member's value in the enum definitions rather than assume it. Some other UI layers use the same literals, including the options pages, the button helper and the achievements swipe switch, so they need the same treatment for consistency. There's no behaviour change to test. A compile plus a quick check is enough: swipe through cars, change colours, and confirm the sliders and car loading still respond.